Worked buildings don't produce anything during the game's update step. The game prices what a building would make and use when it computes revenue, but a mine never adds to its owner's stockpile and a factory never consumes its inputs. Each turn, a worked building should credit its owner with its outputs, mining and entertainment income, and spend its inputs, buying on the market whatever the stockpile lacks. It should follow exactly the rules the revenue estimate uses, so that the AI's valuations match what actually happens. The AI's own per-resource rate estimate should also stop charging inputs that a building's own tile supplies.

Right now `calculateRevenue` is not the only place that spells out what a building makes and uses. It loops over resources, adds `getBuildingResourceOutput` plus the tile's potential rate times `maiResourceMining`, and charges `maiResourceInput` unless the building has `mbSelfInput` and the tile yields that resource. It then scales the output by 10% per connection and, unless `bIgnoreTemp` is set, by the tile's temporary states. `buildingWantsAnyInput` repeats the self-input test in its own words. The AI's rate bookkeeping in another file repeats the mining formula but subtracts raw `maiResourceInput`, so it overstates what a self-input building consumes. Three copies of one rule have already drifted apart.

I want the building's update step to actually produce. If I write it as a fourth copy, it will drift too, and then the revenue the AI optimises for no longer matches what the building delivers. So I'll pull the pieces out of `calculateRevenue` into public virtual helpers on the game client. One gives a building's made amount of a resource on a tile, and one gives its used amount with the self-input exemption. A third applies the connection and temperature scaling to any output figure. `calculateRevenue` is then rebuilt from these, and I'll keep its debt-interest adjustment and the rest of its tail as they are. Its results should not change. The entertainment profit is still added before scaling, and the inputs stay unscaled.

The building's own update then uses the same helpers. It does nothing unless the building is worked. Entertainment profit goes through the scaling and into the owner's money. Each resource's made amount is multiplied by 1000 before scaling, because the stockpile is kept in thousandths. Scaling after the multiplication keeps the fractional part that integer division would otherwise drop; halving one whole unit should give 500, not 0. Inputs are spent through the owner's spend routine, which buys whatever the stockpile lacks. The player needs a raw `changeResourceStockpile` for thousandths, and `changeWholeResourceStockpile` becomes a wrapper that multiplies by 1000. The debt-interest percentages stay a pricing matter only and do not enter the physical update.

Null tiles need care. The old `calculateRevenue` treated a missing tile as rate 0, so inputs were charged. The used-amount helper keeps that by checking `pTile != null` before asking for the rate. The old `buildingWantsAnyInput` called `pTile.getPotentialResourceRate` with no null guard. Routing it through the helper makes it tolerate null too, and now it really shares the revenue rule. The AI rate loop switches to made minus used, which fixes the self-input overcount.

Other update work belongs with this: mining units on a MINE mission harvesting a tile's rates until their quantity runs out, and tile timers for freezing and takeover. Those sit outside this file, but the update tests should cover them. The example run's sabotage turn probably also needs moving earlier, since economies now move faster, though I should check that.

Tests should use human-only players, so that no AI acts between updates. A worked solar panel should raise its owner's power stockpile by exactly the tile rate times 1000 in one update, and a toggled-off one should leave it unchanged. A farm whose owner has no water should buy one unit at `calculateBuyCost`, take that cost from the owner's money, and add 1000 to the food stockpile. A frozen tile should thaw after its timer runs out, and a taken-over tile should go back to its previous owner when its takeover time ends.